On the external Ethernet transmit configuration page, picking a different signal interface or signal rate in the two combo boxes does not reach the instrument. The choice only changes what the screen shows, so the page and the hardware can disagree. A choice the user commits should be sent to the instrument straight away, the same way keypad entries on this page already are. If the instrument refuses it, the combos should go back to what the instrument actually holds. Separately, the payload information size keypad dialog shows the wrong title and should show its own.

Right now m_cbInterface and m_cbRate are set up in the designer with size, tab index and trim mode, but no event handler is attached to either. The page fills them from the instrument through updateExternalConfiguration. Nothing runs when the user changes them, so SignalInterface and SignalRate on the IExternalEthernetConfigurationTx object are never written from this page. The text boxes act differently: the comment in setVirtualKeyboards says every keypad entry is written straight to the instrument, and a COMException rejects it. I want the combos to follow the same model.

I'll hook SelectionChangeCommitted on both combos, not SelectedIndexChanged. SelectedIndexChanged also fires when code sets the selection, and updateExternalConfiguration does set it. With that event, every reload would probably write the value back to the instrument, and a refusal followed by a reload could start a loop. SelectionChangeCommitted fires only when the user commits a choice, so the reload on failure is a plain refresh and triggers no further write. Each handler takes the configuration object from m_externalEthernetConfigurationTx.InterfaceInstance, casts SelectedEnumValue to EExternalEthernetSignalInterface or EExternalEthernetSignalRate, and assigns it. The instrument stays the authority on which combinations are allowed.

For the failure path, I catch only System.Runtime.InteropServices.COMException, because that is how the instrument reports a refused value. I then call updateExternalConfiguration with the same configuration object so both combos show the real state again. I reload the whole configuration, not only the combo that failed, because interface and rate probably depend on each other. If the instrument refuses a rate, the interface may need to be shown again too. Any other exception type is a real fault, so I let it propagate instead of hiding it. A successful write most likely comes back through the page's existing change notification, but that still needs checking so I don't end up refreshing twice.

While I'm in setVirtualKeyboards, I'll fix m_tbPayloadInformationSize.InputDialogTitle. It looks up "SonetSdh.InputDialog.Title.PeriodInformationSize", which is the wrong key for this field. It should look up "SonetSdh.InputDialog.Title.PayloadInformationSize". The edit label key is already correct. I still need to confirm the new key exists in the translator resources, or the dialog title will fall back or show blank.

Tests should check four things. Committing a new interface or rate writes exactly that enum value to the configuration object. A COMException from the instrument leaves both combos showing the instrument's current values, with no extra write. A reload from code, such as the page's initial fill, writes nothing. The payload information size keypad dialog shows the payload title string.